Several variable and parameter names across the gameplay and UI scripts are vague or misleading, such as a drop reference called a "holder", generic "obj" and "num" names, and an x coordinate called "zVal". The goal is to rename them to say what they hold, so readers stop misreading the code. Behaviour must stay exactly the same.

In DropOnStatAndDispose, the field _dropHolder stores the Drop component taken from an instance that GameObjectFactory.GetObjectInstance returns when the player's stat is above _minValue. It is then rotated to match _targetSpawn and released with a scaled velocity. "Holder" suggests a container or pool, but the field is the drop that was just spawned. I am renaming it _spawnedDrop. It is private, so the only references to update are its assignment, the rotation and the Release call in this class. Everything else stays as is, including the odd Random.Range(0.45f, 0.15f) argument order. This is a naming pass, not a behaviour fix.

The same pass covers the other files. There I rename generic obj and num locals and parameters, the misleading zVal, seperation and dropTransform to names matching their roles: spawned, activeObj, timerObj, poolSize, barCount, xPos, angleOffset, rockTransform, press and step. No logic changes. A test only needs to confirm the project still compiles and that drops spawn with the same position, rotation and velocity ranges as before.